The cart page's row builders have names that don't say what they build. There is a nested helper class called `cg`, and the history list's cell builder is a generic `LoadDataTemplate`. They should get descriptive, consistent names that say which list each one fills. Nothing at runtime should change, so the page is easier to read and maintain.

In the Cart_NewX constructor, ItemListView's template comes from a nested private sealed partial class named `cg`, which holds a `root` reference back to the page. Its purpose is unclear from the name. detHistoryView uses a method called `LoadDataTemplate`, the same name as the builder inside `cg`, so the two are easy to confuse. The history builder creates an invoice row bound to i_item, i_id, i_invdate and i_pri. A sibling page already names one builder CreateOrderLineCell, alongside CreateItemCell and CreateInventoryCell. I'll rename `cg` to OrderLineCell and the history method to CreateHistoryCell to match that scheme. I'll also rename the i_pri label from `tot` to `pri`, since it shows a price rather than a total.

Because `cg` is a partial class, every partial declaration of it has to be renamed together, or the build produces two unrelated types. The sibling page's CreateItemCell and CreateInventoryCell also get renamed to match. Bindings, the btn_Invdet handler and the CommandParameter stay exactly as they are. A test should confirm that each list view still renders the same rows with the same bound values.